Saving an EmailContent whose Name or DefaultLanguage is null fails when the update rows are streamed to the table-valued parameter. Other columns already go through as database nulls. These two should behave the same way so that such entities can be updated.

Right now the update enumerator for EmailContent calls SetString(0, item.Name) and SetString(8, item.DefaultLanguage) with no check. The comment says both must be non-null. Every other nullable string column, such as Code and Description, already falls back to SetDBNull. SqlDataRecord.SetString does not accept null, so a single entity with either field unset probably breaks the whole batch. I'll guard both the same way as Code: SetString when the value is present, otherwise SetDBNull at the same ordinal. I'll also update the comment. Id, VersionNumber and the row counter don't change, since they are value types.

The same unchecked pattern exists in the EmailContent insert path, in the EmailTemplate insert and update records, and in the EventSubscription and EventSubscriptionAttachment records. Those need the same treatment so that insert and update behave alike. Whether the table type and procedures accept a null Name is still something to check. A test should stream an EmailContent with a null Name and a null DefaultLanguage and assert that ordinals 0 and 8 come through as DBNull. It should also check that non-null values still arrive unchanged.